The terminal tests that drive the sample programs in tmux depend on fixed pauses. They wait a second, type each answer 300 ms apart, wait a while longer, then press keys until the program quits. On a slow or busy machine, answers can arrive before their prompt, or the quit key can land before the program has printed the readings the test checks. Each caller also tunes its own delays and timeout. I want these tests to answer each question only once it is on screen, and to stop the program only once the output under test has appeared. Every run and every wait should share one generous time limit.

Today `Run` has two paths. Without a terminal, it pipes the input to mono and waits up to `timeoutMs`, which defaults to 60000. With a terminal, `RunInTerminal` starts the program in a tmux session and sleeps 1000 ms. It optionally sends an "x" when `firstKey` is set, then types each line after a 300 ms sleep. It sleeps `keyAfterMs` and then sends "q" every 500 ms until `#{pane_dead}` reports 1. Nothing checks what the program has actually printed, so every pause is a guess about how fast mono starts and how fast the program reaches each prompt. Callers already pass different `keyAfterMs` values, which suggests the guesses have been tuned per test.

I could lengthen the sleeps, but that only slows every run and still guesses. I would rather make the terminal runner answer as a user does. It takes pairs of "text the program prints" and "entry to type". For each pair it polls the captured screen until that text appears, then types the entry. The prompt texts are literal, so I pass them through `Regex.Escape`. Each search starts just after the previous match. A question that is asked twice, such as the polarity and gain questions in the sequence test, is then matched in order instead of hitting the first occurrence again. I clamp the start position to the screen length with `Math.Min` so that `Regex.Match` cannot fail on a short capture.

Every program first asks for the identifier and the board index. I will insert those two pairs ("Identifier (1)?" then "0", "index of the board" then "0") so callers do not repeat them. The only special case is a program that first waits for a key. If the second element of the steps is the key-press entry, the board questions go after the first pair. I will make that entry an empty string and name it `AnyKey`. Typing it sends "x", and because the empty entry splits into no lines, nothing else gets typed. A multi-line entry is typed line by line without waiting between lines. That is how the sequence test answers the convert-time question that is asked again.

Stopping also needs a condition, not a delay. The caller passes a regular expression named `running`, searched over the whole screen. Only once it matches do I start pressing "q". This lets a caller say, for instance, "two differing counter readings" or "A and B latched with the same value". In the polling loop I check whether the pane is dead before capturing the screen. If the program prints its last line and exits between those two calls, the capture still contains that line, so I never give up on a screen that really matches. If the pane is dead with no match, or the deadline passes, I throw with the tail of the screen so a failure shows where it stopped.

One `Timeout` of two minutes replaces the per-call limits, and the piped `Run` uses it too. I will also add a static `Until` helper that polls a condition every 20 ms within that same timeout. Tests that call the driver directly and now sleep while waiting for interrupt events can then wait for the event count instead. Callers must move to the new `RunInTerminal` signature and drop `terminal`, `firstKey` and `keyAfterMs`. Lines containing a single quote would still break the tmux command, so entries must avoid them.

The tests should pin prompts that occur twice, to prove the ordered search works. They should also pin key-first programs, and running patterns that describe the real result rather than a delay. The sequence test can check that the re-asked entries appear in order before "Select delay mode".